Entries in the error logs are stamped with a 12-hour time that has no AM/PM marker. A morning error and an evening error look the same. The log headers should show the unambiguous 24-hour time of day, so that entries can be ordered and matched to events correctly.

Both logging routines in the WindowsFormsApp.LOG namespace build a header with a StringBuilder. The header is a separator line, then a "Date" line, then the error text, and the result is written to path1. The time comes from DateTime.Now.ToString("hh:mm:ss"). In .NET custom format strings, "hh" is the 12-hour hour, and there is no "tt" to say AM or PM. So 09:15 and 21:15 print identically. I could append " tt", but that output depends on culture and is harder to sort. Switching to "HH" gives the 0–23 hour and keeps the same layout.

Both call sites need the fix. One writes "Date: " with a space and the other writes "Date:" without one. I leave that difference alone so nothing that reads these files breaks. The line still carries only a time, not a date, despite its label. That is worth a separate look. A test should pin down that an afternoon time shows an hour of 12 or more.